The endorsement request types now take a typed bundle key instead of a raw identifier, and the apply-payment view model no longer builds against them. The endorsement payment flow must keep working: once an endorsement payment goes through, the bundle has to be finished, and the billing summary screen has to load for the same bundle. Both requests must name the bundle already held in the payment state, with no change to what is saved there, so sessions already in progress resume correctly. Unused imports in the file should also go.

The view model builds two endorsement requests straight from `PaymentState.BundleId`. After `ApplyEndorsementPaymentAsync` succeeds, it creates a `FinishEndorsementBundleRequest` and passes it to `_endorsementService.FinishBundleAsync`. `GetEndorsementBillingSummary` creates a `BillingSummaryBundleRequest` and then fills in `UserName` and `UserKey` from the session user. The endorsement service contract now works in terms of `BundleKey`, and those request constructors probably expect one too. Passing the plain id no longer fits.

One fix is to change the type of `BundleId` on the payment model. That model is exposed through `PaymentState` on the view-model interface and is saved with `SaveStateAsync`, so retyping it would change the saved state and reach into every other user of the payment model. I will convert at the two call sites with an explicit `(BundleKey)` cast instead. That keeps the payment model and its saved form as they are and limits the change to where the requests are built. I still need to check that `BundleKey` defines an explicit conversion from whatever type `BundleId` is. I will also remove the usings for the Nps, Core.Utilities and Policy.Services namespaces, which nothing in the file appears to need; a build will confirm that.

The cast does not check anything. If `BundleId` was never set because this is not the endorsement flow, the cast still wraps whatever value is there. The existing `response.Successful` check and the callers' endorsement-flow gating are what prevent that, and this change leaves them as they are. Tests should check three things. `FinishBundleAsync` receives a request whose key matches `PaymentState.BundleId`, and only after a successful apply. The billing summary request carries that same key along with the session user's name and employee number. A failed apply does not call `FinishBundleAsync` at all.